When a connection's source or target function block has no name-mapping table, the signal-name rewriting in the ConPack utilities throws a NullReferenceException, and processing stops. The rewriting should handle a missing mapping like an empty one. It should fall back to the streamlined signal name so that such connections are still processed.

In the signal-rewriting loop, `sourceMapping` and `targetMapping` are dereferenced directly with `ContainsKey`. The first check tests the raw signal name and the second tests the streamlined name from `StreamlineActSignalName`. When a block has no mapping, these dictionaries are probably null. Whether that comes from a lookup miss elsewhere still needs a look. Either way, the first `ContainsKey` call throws before any fallback runs. The comment already describes the intended behaviour: a name without its own mapping entry tries the streamlined name as a key, and failing that uses the streamlined name itself. A null map should mean the second case.

I'll guard both pairs inline. A null map counts as "no entry for the raw name", and the streamlined lookup runs only when the map is non-null. The alternative is to default the maps to empty dictionaries where they are obtained. That would touch code I haven't checked, and other places may treat null differently. Note that in the target branch there is an earlier `targetMapping[targetName]` access guarded by its own condition. I still need to check that it can't hit a null map. Tests should pin down that a null source map and a null target map each yield the trimmed streamlined name without throwing. They should also confirm that non-null maps behave exactly as before.